Callers of IgGUIManager's panel and component helpers have to spell out arguments that are nearly always the same. SetStatePanels needs the immediate flag passed every time. GetComponent needs its names wrapped in a string array. Both should take the short, natural call, and every existing call must still compile and behave as before.

Right now SetStatePanels(UIPanel[] panels, bool bringin, bool immediate) makes every caller pass immediate explicitly. GetComponent<T>(GameObject parent, string[] cnames) forces callers to build a new string[] for a handful of names. The new startup and UI code probably wants to call these tersely. I plan to give immediate a default of true and mark cnames as params. A wrapper overload would also work, but it adds surface for no gain. Both edits are source-compatible: callers that pass all arguments or an explicit array behave as before.

Edge cases: with params, a call with no names yields an empty array rather than null. The existing null check on cnames still covers an explicit null. I should check for overload ambiguity with any other GetComponent overloads in the class. Tests should pin that omitting immediate behaves like passing true, and that GetComponent with loose names lines up results by index.